The distribution identifiers have been renamed to match the product names we now ship: EEduca, EGobierno, Telvovia, EFacturacion, EEmpresaFacturacion, EEmpresaContadores and EMunicipio. The code that loads the menu script for the current distribution still refers to the old "Platform"-style names, so it no longer matches the enumeration and does not build. Please bring this menu-loading switch in line with the new names. Each distribution must keep loading exactly the menu script it loads today, so existing installations get the same menus as before.

The switch on EmpresaSingleton.CurrentDistribucion chooses which Recursos menu script to pass to ExecuteScript, along with the database settings from EmpresaSingleton.Configuracion. It has seven cases, and each one names a TypeDistribucion member with a "Platform" suffix, such as EEducacionPlatform, EGobiernoPlatform and ETelvoviaPlatform, or an older name like EContPaqPlatform and EGobiernoPlatformV2. The renamed members in TypeDistribucion mean those labels no longer resolve, so the case labels have to follow the enumeration.

The mapping is: EEducacionPlatform becomes EEduca, EGobiernoPlatform becomes EGobierno, ETelvoviaPlatform becomes Telvovia, EFacturacionPlatform becomes EFacturacion, EFacturacionPlusPlatform becomes EEmpresaFacturacion, EContPaqPlatform becomes EEmpresaContadores, and EGobiernoPlatformV2 becomes EMunicipio. Only the labels change. Each case body stays exactly as it is, calling ExecuteScript with the same resource: menusEEducacionPlatform, menusEGobiernoPlatform, menusTelvoviaPlatform, menusEFacturacionPlatform, menusEFacturacionPlusPlatform, menusEFacturacionContadores and menusEGobiernoV2Platform. I could rename the Recursos entries to match the new names too. That would widen the change into resource files and embedded script names without changing behaviour, so I leave them alone. The comment above the contadores case still matters, because it warns that EEmpresaContadores loads menusEFacturacionContadores. I update it to use the new member name and keep it short.

The switch has no default branch, and the comment above it says that any other distribution, including EEmpresaPyme, adds the column and loads no menus. That stays true after the relabel, but it also creates a quiet risk. If I paired a new label with the wrong script, or missed a member, it would still compile and simply load the wrong menus or none at all. So I need to check each case carefully against the enumeration's new member list. I also still need to confirm that the renamed members keep their underlying values. If distributions are stored as integers in configuration or the database, a change in values would move existing installs onto different menus even with correct labels.

Other places probably refer to the old names too, such as licensing or branding switches and distribution-specific UI. Those need to be updated in the same change so the solution builds as a whole. I would search for each old identifier across the project.

A test should check, for each of the seven named distributions, that the script passed to ExecuteScript is the one listed above. It should also check that EEmpresaPyme, or any member without a case, runs no menu script. That probably needs ExecuteScript or the Recursos lookup behind a seam, or a small pure function that maps a distribution to a script name.